When a device's dataset value has no user value, loading it can stop early: either the dataset combo box has no enum list, or no matching item is found. In those cases the device stays flagged as not loaded for good. An early exit should still leave the device marked as loaded.

In the branch where `DataItem.UserValue` is null, the code casts `Device` to `DeviceUI` and clears `IsDataSetValueLoaded`. It sets the flag back to true only at the very end. Two early returns skip that last step. The first runs when `cmbDatasetValue.ItemsSource` is not an `ObservableCollectionEx<EnumItem>`. The second runs when `itemSelected` comes back null. The comment even states that every early return leaves the flag false. Whatever waits on that flag is probably left hanging or keeps treating the device as still loading.

I'll set the flag to true just before each of those two returns and rewrite the comment to match. A try/finally would also cover any future return. But it would also set the flag on exceptions, and I want to keep this change narrow, so explicit assignments it is. I still need to check whether any other early return in this branch skips the flag.

A test should cover both the null ItemsSource case and the no-matching-item case, and check that `IsDataSetValueLoaded` ends up true in each.